The daily reward detail screen still listens for and handles the reward-claimed notification through the old NotificationList name. Notification names are being consolidated into ApplicationFacade, so this screen must subscribe to the ApplicationFacade name. Otherwise it may no longer build or may stop reacting when a reward is claimed.

Right now DailyRewardDetailMediator registers interest in "module_daily_quest_detail" and NotificationList.NOTIFICATION_GET_DAILYREWARD_COMPLETE. In HandleNotification, the second case casts the body to BaseVO and calls innerView.SetClaimButtonActive(!baseVO.success). So the claim button stays active only when the claim failed. Across the project, notification and module names are moving onto ApplicationFacade constants, and the small new holders like NotiConst and NotificationName point at those, with NotificationName also pointing at ChatConstants. I'm pointing this mediator at ApplicationFacade.NOTIFICATION_GET_REWARD_COMPLETE and leaving the handling logic alone.

The interest list and the switch case have to use the same constant, so I change both together. I could add an alias in a wrapper class instead, but referencing ApplicationFacade directly matches the guild mediator edits. I still need to check that whoever sends the completion notification now uses the same ApplicationFacade name. A useful test is that a successful claim hides the button and a failed one leaves it active. I also need to check the case where the body is not a BaseVO. The cast would then give null and the handler would fail on it.